The tool windows still bind to the typed dataset and table adapter from the old bribeTix namespace. They read a "Tools" table that is being replaced by a "GetTools" table in the ToolManager dataset. The windows need to point at the ToolManager dataset and its GetTools data so they keep compiling and keep showing the tool list after the dataset move.

Right now this designer file creates bribeTix.FendaVo_DBDataSet and bribeTix.FendaVo_DBDataSetTableAdapters.ToolsTableAdapter. It declares the fields with those same types and sets toolsBindingSource.DataMember to "Tools". The typed dataset now lives under ToolManager, and the tools table is exposed as GetTools with a GetToolsTableAdapter. That means both the bribeTix types and the "Tools" data member are stale. I'm changing the field declarations and the constructions together so their types stay consistent.

The DataMember string isn't checked at compile time, so it's easy to miss. If it stays "Tools", the binding source would probably fail at runtime or show nothing, because the dataset no longer has a table by that name. So it becomes "GetTools". I'm not adding a using alias or keeping a shim for bribeTix; fully qualifying ToolManager.FendaVo_DBDataSet matches the other designer files. The same edit has to go into the sibling windows' designer code, into the favorites dialog that uses ToolFavoritesTableAdapter, and into any code-behind that calls toolsTableAdapter.Fill on fendaVo_DBDataSet.Tools. That call should fill GetTools instead. The code-behind for this window still needs a look for the same Fill call. A test should open each tool window against a database and confirm the binding source resolves GetTools and shows rows, without a data-member error.